The builder fails when a procedure's state file declares a parameter by name alone, such as 'x', with no type in front of it. Such a procedure should still build, and the generated response file should be the same as for a procedure without parameters.

When the builder reads the parameter list, it looks for the first space in each entry with `IndexOf(" ")`. It takes the text after the space as the name and the text before it as the type. With an entry like 'x', `sp` is -1. `s.Substring(sp + 1)` still returns the whole string, which is fine. But `s.Substring(0, sp)` is called with a negative length and throws, so the build stops. I want to clamp the length with `Math.Max(sp, 0)`. The type then becomes an empty string, the name stays "x", and the IO direction is still read from the matching types entry. Skipping the parameter or raising a clearer error would lose the parameter, and the procedure can legitimately have one.

For the test, I'll extend the existing build test's state file with `obj_parms_i(['x'], [[x, int, in]])`. The test should pin down two things: the build still succeeds, and aFoo.rsp keeps exactly the same arguments.

The silent catch around copying gxmetadata should print the exception message, so failures like this show up. I'll also make `FilenameToFullname` turn dots back into backslashes, so it round-trips with `FullnameToFilename`.